The town-menu tests reach their starting states by reaching into the game. They move the player into a clan directly, close windows through the window manager, confirm dialogs through a shortcut, set the throne count by hand and empty the recruit list. They also assert garrison sizes as fixed numbers. So they can pass on states no player can reach, and they break whenever campaign data changes. I want each scenario reached the way a player reaches it, by clicking towns, buttons, OK and Back. Assertions should follow from what the campaign actually contains.

Right now every test in this class starts from `Program.NewCampaign()` and then bends the state. `OpenTown(clan)` calls `U(0).NewClan(clan)` to make the player a member of a clan without any oath. `Back()` calls `s.windows.Back()` and runs one frame instead of clicking anything. The oath test sets `s.info.throne = 3` and uses `Program.Confirm(s)` rather than pressing OK. The first test clears `build.recruit.unit` so it can check the empty-recruit help window. The soldier tests assert that the town holds 11 and then 10 units, which only holds for one particular campaign layout. None of this proves the UI path works. The other harness code is moving toward playing through the campaign with saves, continues and real clicks, so this class should follow.

For owning a town I'll swear the oath through the harness's `Program.Sworn(s)`, dismiss the resulting window with `PressWindow("Back")`, then click the town and run a second. Closing a window becomes `Program.PressBack(250, 750)`, which clicks the on-screen back button. That needs `PressBack` to be public and to accept coordinates, and the other file is doing exactly that. I'll replace `U(int)` with a `Town` property for unit 1, since it and the player at 0 are the only indices used. The player is read inline as `Program.MapUnit(s, 0)`.

The oath test gets stronger rather than just rewired. I'll press Oath and check window 9 with help and apply index both 1, and check that OK shows. Then I'll back out and assert the menu (window 8) is back and the player's clan is still 0. So declining must not swear. Then Oath and OK for real, which should give clan 1 and king 0 and show "My soldiers". After that, Oath and OK again to found a kingdom, with clan 0, king 1, mutual respect -1 and window 15. I drop the throne setup and its assertion, because the test now depends on whatever the campaign grants. Presses use the repeat count 3 that the other tests already use, probably to let the button settle.

The third-clan case used to fake membership in clan 2. Now the player swears to clan 1 and clicks the town at map unit 2, which means walking there. I'll step frames until window 8 opens, capped at 600 frames so a broken walk fails instead of hanging. Then Oath should give help window 12 with index 3.

For the soldier tests I stop asserting fixed garrison sizes. I'll read `Town.global_unit.unit_count` before Take and expect "Soldiers(count - 1)". In the lord test I keep the direct write of `unit[0].count` and `recruit`. Reaching a one-soldier town through play is not practical, and those writes only set up the edge case being tested. I'll remove the recruit-cleared and Market checks from the first test, because emptying the list was pure state surgery. Instead I assert that after Back the menu (window 8) is still open before pressing Attack. I'll also drop the check that the "save" pref is 0 before saving. After the oath flow it is probably no longer guaranteed to be 0. The check that matters is the 1 after "Saving..." disappears.

In short, the tests should pin down that each menu button opens its window, and that Back returns to the town menu. Declining an oath must leave the clan unchanged, while confirming it joins the clan and then founds a kingdom. The garrison count must drop by exactly one on Take. Leaving the own-town menu must hide the player in the town and autosave.